Several test classes each build their own fake "UI Scene Transition" prefab, and the copies disagree. Some wire m_Loading and a SceneSwitchUISetting and others don't. Some attach the parts as real children and some only create loose objects. The scene-switch tests should share one faithful transition setup so they stop drifting apart and actually exercise what EnterScene loads.

In ScenePopupTests the private TransitionPrefab loads the SceneSwitchControl and sets m_LeftTrans, m_RightTrans and m_Logo to Part(...) transforms, and m_Loading to a "loading" part. It adds no SceneSwitchUISetting at all. CoverAgeGateTests, StartTests, FrameworkTests, CharacterTests and HairCoverTalkTests each have their own variant. Some add the setting with a free-floating "point" object, and some skip m_Loading. That is the drift. A test passing in one class says little about the real switch path, because each class fakes a slightly different prefab.

I'm putting a single public static TransitionPrefab on TestGame. It loads each part ("m_LeftTrans", "m_RightTrans", "m_Logo", "m_Loading", "point") as a resource under the prefab's name and parents it to the prefab. It assigns the m_ fields, passing the GameObject for m_Loading and the transform for the rest. It also adds the SceneSwitchUISetting, with its three points set to the child "point". It returns the control so that CharacterTests and HairCoverTalkTests can deactivate its gameObject. In ScenePopupTests I delete the local helper and call TestGame.TransitionPrefab() from the lock and pause tests. The lock and pause popup tests should still pass against the fuller prefab, which now carries the setting.